The land data controller and the fruit plot script carry misspelled identifiers. Examples are safetyFtuitNum, the postion parameter, jiasujiTimeSecend, cloudTimeSecend and updateLandDateOnUi. There is also a helper named IsCreatRedPack that has nothing to do with red packs: it is a generic percentage roll used to decide worm spawning and whether killing a worm shows an ad. These names make the worm and timer logic harder to read and search. We want the names corrected and the roll helper renamed after what it does, with no change in game behaviour.

Today LandListDataControl reads the worm config from manageBean into fields that include safetyFtuitNum. It gates worm creation in isCreatWorm on whether getMyAllFruit has reached that threshold. It then rolls IsCreatRedPack(wormRate), and saveKillWormIsShowAd uses the same IsCreatRedPack(videoAdRate). That helper divides the probability by 5 and fills a 20-slot bool array, so it is a plain hit-or-miss roll. The red-pack name is misleading, and the local isCreatWorn reads like a typo for "worm". In NewFruitControl, the accelerator and cloud second counters and the coroutine name have their own typos.

I only want renames here. The method becomes isHitProbability. I keep the lower-case style rather than PascalCase because the neighbouring public methods, such as isCreatWorm and getLandData, already use that style. The field becomes safetyFruitNum, and the local becomes isWorm. I deliberately leave isCreatWorm's public name alone, even though "Creat" is also misspelled. Other scripts probably call it, and renaming a public entry point widens the change beyond a cleanup. The same reasoning applies to getMyAllFruit and the PlayerPrefs key "IS_AD_KILL_WORM". That key is persisted data, so changing it would lose saved state.

Everything I touch here is private, a parameter or a local, so there should be no outside callers. Even so, I still need to search the project for any other reference to IsCreatRedPack or updateLandDateOnUi before renaming. A unity compile is the main check. Beyond that, I would pin down behaviour with two checks. First, isCreatWorm should still return false below the fruit threshold. Second, a rate of 100 should always hit and 0 should never hit, both before and after the rename.